The tutorial director's update switch picks the tutorial stage using bare numbers 1, 2 and 3, with comments saying which stage each one is. Named values for those stages already exist in the class but go unused there, so the numbers and names can drift apart unnoticed. The switch should dispatch on the named stages so it reads correctly and stays in step with them. A few stray double semicolons in the "mistimed attack" messages should also go.

Right now the class declares TUTORIAL_MOVEMENT, TUTORIAL_TIMING and TUTORIAL_ATTACK as private static ints set to 1, 2 and 3. The switch that calls checkTutorialMovement, checkTutorialTiming and checkTutorialAttack does not use them. It matches literal 1, 2 and 3 and leans on comments for meaning. A C# case label has to be a compile-time constant, and a static int field is not one, so the switch cannot refer to the names while they are declared that way. Making them const keeps the values exactly the same and lets the case labels use the names. That is better than keeping the literals and trusting the comments. The Events class and the conductor's performEvent switch get the same treatment, so the whole project follows one convention.

Going to const means the values are baked in where they are used. These are private to this class, so no other code depends on them and nothing is left stale. I still need to check that nothing assigns to these fields, because const would break any such write. The other cases in the same switch, including the branch that calls setupTutorialAttack(1), stay as they are. Removing the doubled semicolons after buttonNext = true does not change behaviour. A test only needs to confirm that each tutorial stage still reaches its matching check method, which it should, since the values do not change.